The treasury tests and the gem mine tests each build the same chest-opening menu by hand: the OpenTreasure scene, the menu manager and a hidden animation with its text fields. That duplication drifts easily. Both tests should use one shared setup, so a change to how the opening menu is wired happens in one place.

Right now the test for opening a chest in TreasuryTests registers the "OpenTreasure" scene. It makes a MenuManager, builds an OpenTreasureAnimation with a chest parent and the chest name and rewards texts, hides it, and installs it as the only menu. The gem mine test for purchased mines copies that block almost line for line, making its TreasureSceneLoaderUI right after it registers the scene. I'll lift the setup into an internal static method on TreasuryTests that returns the animation, and have both tests call it. An internal static method lets another test class call it directly, so I don't need a shared base class or a separate fixture file.

The helper has to keep the exact order: register the scene, make the menus, build the animation, deactivate it, assign Menus. After that, the treasury test adds its localization term as it does now. The gem mine test stops using UnityEngine.SceneManagement, so I'll drop that using. The two existing tests should still pass unchanged.